When a ConfSigRef is duplicated with an explicit target element, the copy is taken from that element's ConfSigRef list but still gets the source's current parent as its parent. The copy should be parented to the target element so the model stays consistent.

The duplication method picks a target with sclPointer, which is sclElement when one is passed and GetParent() otherwise. It reads the ConfSigRef list from sclPointer and returns null when there is no target parent or it has no list. But the call to CreateAndAddToList still passes GetParent() as the parent. When a caller supplies a different sclElement, the new ConfSigRef ends up in the target's list while its parent is still the original element. Parent-based navigation or later edits of that copy would then probably act on the wrong element.

The fix is to pass sclPointer as the parent, so the list and the parent come from the same place. I also need to reword the comment to say so. When sclElement is null, sclPointer equals GetParent(), so that path does not change. The XML placement next to reference, with createXElement true, stays as it is. A test should duplicate into a different element and assert that the copy's parent is that element and that the copy sits in its list. A second test should cover the null case.